Giving the login bonus summary view its bonus data does not show the day's reward cleanly. Building the reward re-enters the view's own refresh, so the work runs again and again, probably without end, instead of once. The view should show the reward once, with the item's name and count, for example "Elixir×5", in its reward name label.

When the view gets its data, UIViewLoginBonusSummary looks up the LoginBonusRewardData for the bonus id and login count. It then makes a fresh uRewardListData and assigns it through the RewardData property. That property's setter runs this same method again, so each assignment starts another pass before the asset category, value and count are ever copied over. The fix is to assign the new instance straight to the backing field _rewardData and still fill it in through RewardData, which probably just returns that field. The field is private in UIViewRewardSummary, so it has to become protected for the subclass to reach it. A re-entry guard flag would also stop the loop, but it adds state. Changing the base setter would affect every other reward summary that relies on it refreshing.

A test should pin down the visible outcome. It should set up the master data with item 18 titled "Elixir", login bonus 1001, and a reward for login count 2 of five of that item. Then it builds the view, sets data, and expects labelRewardName to read "Elixir×5".